The settings code is hard to read in a few places. The configuration value helpers use a cryptic local name for the row they look up. The encoder and muxer row getters store the lookup in a throwaway variable only to return it. The provider loading code uses a crude abbreviation for the loaded assembly. The bitrate-to-list-position mapping elsewhere wraps its arithmetic in casts and parentheses that add nothing. I want these spots to read plainly, with clear names and no needless noise, and with no change at all to how settings, providers or bitrate selection behave.

GetValueRow looks up a ConfigurationValueRow by key with FindBykey. If it finds none, it creates a row with the given name and default value, adds it to the table and returns it. SetValueRow does the same lookup. It adds a new row when none is found, and otherwise assigns the value only when it differs. Both name the looked-up row `csx`, which says nothing about what it holds. I'll call it `row`. The same lookup-and-add logic stays as it is, and so does the guard that skips assigning an unchanged value. That guard is the point of the setter, so I won't simplify the nested if/else around it.

The getters that return the encoder and muxer ConfigurationRow assign the result of extTools.Configuration.FindByDisplayName(UsedEncoder) (or UsedMuxer) to a local `r` and then return it. Returning the call directly is equivalent, including when it returns null. In the provider loading path, the result of ad.Load(etpdr.Executive) is called `ass`. I'll rename it `assembly` everywhere it is used: in CreateInstance and in the argument passed to DisplayOldProviderError. Nothing else around AppendPrivatePath, the owner-method check or the ConfigMethod invocation changes.

The companion change is in the bitrate mapping, which currently reads ((int)(Settings.CurrentSettings.Encode_Bitrate / 500))-1. Dropping the cast and parentheses is only a pure cleanup if Encode_Bitrate is already an integer type, so that the division truncates the same way. That is probably the case, but I need to confirm the property's type before relying on it. If it were floating point, the unparenthesised form would not even assign to an int. Precedence is fine, because division binds tighter than subtraction. The clamp to 0..19 afterward is untouched, so the mapping in the comment should still hold: 2000 gives 3, and anything under 1000 gives 0.

Since the intent is zero behaviour change, tests should pin existing behaviour rather than anything new. GetValueRow on a missing key should return a row carrying the default value, and that row should be in the table afterwards. SetValueRow should add missing keys and update existing ones. The encoder and muxer getters should return the same row, or null, for a given display name. The bitrate index should map 2000 to 3, values below 1000 to 0, and large values to 19.